Role labels in the project POV reports show up wrong when they contain special characters. An ampersand or accented letter appears as raw entity text such as "&amp;" instead of the character, both in the role filter list and in the owner review entries. Labels should display exactly as configured, while role values and owner names keep their current handling.

Right now the role block in the project detail output runs `role.Value`, `role.Label` and `role.FilterLabel` through `SegmentToHTMLRenderer.WebEncodeString` before putting them into the quoted JS-style literals. `buildOwner` does the same for `roleLabel`, `fullName` and `userName`. The labels are the strings users see rendered as text, and the garbled display suggests they are encoded twice. Probably the client side already escapes them when it renders, or the label text arrives already encoded, so a second pass turns "&" into visible "&amp;". That is an inference, and how the client consumes these fields still needs a look. I will drop the encoding only for `Label` and `FilterLabel` in the role block and for `roleLabel` in `buildOwner`. I will leave `Value`, `fullName` and `userName` as they are, because `Value` is an identifier and not display text, and the task keeps the current handling of the owner names.

One edge case: a label containing a double quote or a backslash now goes straight into the quoted literal. Whether labels can contain those characters still needs checking. A test should build a role whose label and filter label contain "&" and an accented letter. It should assert that the generated text carries them verbatim in `label`, `filterLabel` and `roleLabel`, and that `value`, `fullName` and `userName` are still encoded.